Status updates no longer fit the device connection contract. Connections now report a read as either a connection issue or the status bytes, and status types are managed objects rather than plain structs. A failed read should simply mean "no status", and a successful read should still parse into the status type.

Today the status reader awaits `connector.ReadStatusOutputAsync(Size)` and assigns the result straight to a `byte[]`. Connectors now return an `Either<ConnectionIssues, byte[]>`, as the proxy and PTNet adapters do, so that assignment no longer holds. I'll fold the result, mapping an issue to null and the bytes to themselves. I'm not throwing on the left side because that would add a second failure path beside the existing `InvalidStatusException` catch, which stays as it is. The parse path already returns null when `Validation(bytes, Trace)` fails, so a null from a failed read fits it. I still need to check that `Validation` handles null bytes without throwing. The specific issue kind is dropped at this point, and that deserves a look later.

The parse step switches from `BytesToStruct` to `ByteUtilities.BytesToManagedObject<TStatus>`. The method can return null, so `TStatus` is probably a reference type, and the struct marshaller doesn't fit. Tests should pin down two cases: a connector returning a left issue gives a null status with no exception, and valid right bytes produce a populated status object.